The room prefabs' scenario dialogue is awkward to set up and one scenario is off. The third scenario's conversation offers only three choices, while the first two offer four, so it does not match what it needs. Each conversation is spelled out entry by entry as pairs of priority and links, which hides the real shape: one start entry that links to the choices, and choices that only carry a priority. Also, in the upgrade description row, the "before" label is built like the "after" label even though only the after text carries the relic's description term. Fix both and make the conversations easy to read.

Right now the room prefabs build `ScenarioDialogue` by calling `Conversation(id, params (ConditionPriority, int[] links)[] entries)`. Entry index i becomes dialogue entry i with that priority, and its links become outgoing links to entries in the same conversation. In practice, entry 0 is the only one that ever has links. Every later entry passes `null` links and differs only in priority. Entry 0's priority is always `Normal` and means nothing. The third conversation has links `{1, 2, 3}` and three choice entries, but it should have four choices like the second one.

I'll change the helper to match that shape. It will take an id, the start entry's link list, and then the choice priorities as params. It builds entry 0 with links from origin 0 to each destination in the order given. Then it adds choice i (from 1) with the i-th priority and no links. The call sites get much shorter. I'll add a local `normal` so the rows of `ConditionPriority.Normal` don't drown the one conversation with mixed priorities: High, AboveNormal, Normal, Low. The merchant's links stay in drawn order (4, 3, 2, 1 for the first conversation). The priorities on the destination entries decide the ordering, so the comment should say that the destinations' priorities order the links, not the links' own priorities. I thought about keeping the tuple form and just fixing the third row. But the tuple form lets you write links on choices and a priority on the start entry, and nothing uses either, so a narrower signature is clearer. The conversion is mechanical for conversations 1 and 2: same ids, same links, same priorities. The start entry's priority is no longer set explicitly, so it falls back to whatever `DialogueEntry` defaults to. That probably still needs a look, though nothing should depend on the start entry's priority.

One edge case is a link to an entry that doesn't exist. With four links there must be four priorities. I'll make the third conversation links `{1, 2, 3, 4}` with four `normal` choices so it lines up. The helper doesn't check that the two counts match, so the call sites have to keep them consistent.

For `DescriptionRow`, the relic's description goes through the after text's term, and that label has a `LocalizationParamsManager`. The before label doesn't need to be a localized term. I'll build it with `Ui.Text` inline when wiring `UpgradeDetailsDescription`'s `_beforeText`, and leave a comment saying the description is the after text's term. `_afterText` stays the same.

Tests should pin down the third conversation's shape: entry 0 with four outgoing links to entries 1–4, and each choice ending the conversation with no links. For the first conversation, the links should stay in order 4, 3, 2, 1, with choice priorities High, AboveNormal, Normal, Low. A reward or upgrade flow that shows a relic description should still render the after text with its parameters, and the before label should show plain text without errors.